The rewards tests only exercise rewards that are redeemed on the spot, so two behaviours of the store go unchecked. Some V2 store rewards are shipped, and buying one should require a street address, city and state, then record that address, with the member's name, against the reward. The app should also ask "Are you enjoying the app?" once a second reward has been used, but not after the first. These tests also need a clean phone each run: the rating prompt depends on counts the phone keeps, so leftover state from earlier runs would make the results unreliable.

Right now every test in this class starts the app with `Program.Start(null)` and drives it through `ConsoleScreen`. That is fine for the flows covered so far: log in, open the reward store, buy, redeem, and see that the purchase buttons do nothing when points are short. The rating prompt is different. It counts used rewards in the phone's stored properties, so a test that checks when it appears depends on what the phone has stored. Passing null probably means every test shares the same storage, or none. Either way the count is not under the test's control. I'll give each test instance its own temporary directory, named with a fresh GUID, pass it to `Program.Start`, and delete it in `Dispose`. I'll also call `EarlierApps.Forget()` both before starting and when disposing. I'm not sure exactly what it holds, but its name suggests it keeps app instances from earlier runs, and a stale one could bring old state back.

For shipped rewards, `RewardItem` now implements `IOfferFulfillment` and carries a `Fulfillment`. The tote bag in the test catalogue should be one of these shipped items. To buy it, Alice needs more points than she starts with. Rather than seeding points on the server, I'll earn them the way a user would: scan a receipt code in the app. `LogInAndOpenStore` gets an optional `scan` argument. When it is set, the helper taps "Scan a code", feeds the code, and closes the two dialogs that follow before opening the store. Leaving the argument null keeps the existing callers unchanged.

The address form also needs typing, which the harness can't do yet. I'll add a `Type` helper that works like `Tap`. It finds the last page line containing the given text, reads the bracketed entry number, and sends "type N text". Using the last match matters because a label can appear more than once on a page. If the field isn't found, the assertion should print the whole page so a failure is easy to read.

The shipped-reward test first taps Next on an empty form. It checks that "Street address is required" and "City is required" both appear, then dismisses the message. Next it fills in street, city and state, moves on, and confirms. After that I check two things. The store header should drop to 100 points. On the server, the member's reward for `item-tote` should have `Line1` set to what was typed and `Name` set to "Alice Archer". The name is not typed anywhere, so the test shows it is filled in from the member. Reading `ElteVanServer.Server.State` directly is more reliable than hoping the app displays the address somewhere.

The rating test covers the threshold on both sides. Alice redeems the reward she starts with and closes the dialog, and there must be no prompt yet. Then she buys a Free Coffee, redeems it, closes, and the question appears. After tapping Yes twice, the phone should open the app's store listing, which I check through the screen's "[phone] opens" line. The two checks together catch a prompt that shows too early as well as one that never shows.

Edge cases to keep in mind: the temporary directory may never be created if startup fails, so `Dispose` checks that it exists before deleting. Server shutdown keeps its existing null guard. I should still check that the tote really is marked as shipped, and that RCPT-1003 gives enough points for it, in the test data the server loads.